In the Grelha test, the long expression that finds the Marca filter box inside the grid's filter panel is written out twice, once to type "au" and again to check that Atualizar cleared it. Please tidy this so the lookup is stated once, keeping the test easy to read while still finding the box fresh each time.

Right now the test digs out the Marca filter box in place each time it needs it. It takes the single Panel among f.Grid.Controls, then the single child whose Tag is "Marca". The same chain appears when setting Text to "au" and again inside the Assert.Equal after f.bt_Atual.PerformClick and Application.DoEvents. That duplication makes the assertion line very long and hard to scan.

I could store the control in a plain variable, but then the later check would use the reference taken before Atualizar ran. If the refresh probably rebuilds the filter bar, that reference could point to a discarded control, and the test would pass or fail for the wrong reason. So I'll make marca a lambda that runs the lookup each time it is called. That keeps the behaviour the same, including the Single checks that exactly one panel and one Marca box exist at each point. The test should still pin the filtered totals, and that after Atualizar the box is empty and 10 rows show.